The order card form no longer builds against the current shared libraries. It still uses the old names for the classifier kinds (organisations, object purpose, work type) and for the form modes (show, add). The shared enums now call these the order executor, order object purpose, order work kind, browse and create. `AppContext` may also be ambiguous. Please bring the form in line with the current shared names so it compiles again. It must behave as before: same executor, purpose and work-kind lists, the same read-only view, and the same rules for creating and editing orders.

This form loads its lookups from classifiers through `DRARARO_ClassifiersCore.Utils.GetTermins`. It casts `CL_Types` members to byte: `Organizations` for the executor table `_orgTabls`, `ObjectPurpose` for `CLT_ID_OBJ_PURP`, and `WorkType` for `CLT_ID_WORK_KIND`. It switches on `FormMode.Show` and `FormMode.Add` to set the caption and read-only state. It skips order type key 1 when creating. It also clears the date buttons in view mode. The shared code in `DRARARO_Utils` now exposes these classifier kinds as `ORDERS_EXECUTOR`, `ORDERS_OBJ_PURP` and `ORDERS_WORK_KIND`, and the modes as `Browse`, `Create` and `Edit`. So every one of these references fails to compile. The GeoItem order form had the same drift, and even spelled things differently (`View`, `WorkTypes`). That suggests the old names were never stable, and the fix is simply to follow the shared enum.

The fix is a rename at each use site, not a change in behaviour. I could add compatibility aliases in the shared enum, but that would keep two names for one classifier and hide the next drift. I would rather have this form use exactly what `Consts` defines. Every occurrence needs care, because several are repeated: the two constructors that build `_orgTabls`, the two branches of the executor import in `GetOrgs`, and the three object-purpose calls in the add-purpose handler (`GetTerminXmlSchema`, `GetTerminIdByName`, `SaveTermin`). Missing one would either fail to build or, if an old name still existed somewhere, quietly point at the wrong classifier.

The semantic risk is that a renamed member could map to a different classifier ID than the old one did. I still need to confirm in `Consts` that `ORDERS_EXECUTOR` is really the organisations classifier the executor lookup expects. The import in `GetOrgs` relies on `CLT_ID` being the first column so that `_orgTabls.PrimaryKey` and `Rows.Contains` work. The new `PivotTermins` does build `CLT_ID` as the first column, so the key setup keeps holding. I also need to confirm that the purpose and work-kind members carry the same IDs their old names did.

`using DRARARO_Utils.CommonServices` brings in an `AppContext`, and this probably collides with `System.AppContext` from `using System`. The order-type filter depends on the application type ("outside CommonUse"), so an ambiguous `AppContext` breaks the build there too. A file-level alias pinned to `DRARARO_Utils.CommonServices.AppContext` resolves it without qualifying each use. The GeoItem form solves the same problem by aliasing the namespace instead; either works, and I'll use a type alias here.

Edge cases stay as they were. In browse mode the form still calls `SetFormReadonly` and removes the date buttons from `ORDER_PERM_DATE`. In create mode order type key 1 is still hidden, and in edit mode it is offered only when the order already has that type. The executor import still takes `Rows[0]` of a filtered lookup, which would throw if the stored executor no longer exists. I leave that as it is, because it is outside this rename.

A test, or at least a manual pass, should check the following. Opening an order in browse mode gives the "просмотр" caption, read-only fields and no date buttons. Create mode gives "создание" and no type-1 entry. The executor list includes an inactive executor already set on an existing order, without duplicating it. The purpose and work-kind combos list the same terms as before. Adding a new object purpose saves it under the object-purpose classifier and selects it.